The SolidWorks plugin's change indications no longer match the change kinds the detection reports. A reshaped board should show its old outline. A component whose body changed should be previewed from its part model alongside inserted and deleted objects. Today one of these cases can be routed to the other's display, and the other can go unhandled, so users see misleading previews.

Right now the indication code returns CreateIndicationItemForBoardOutline when changeType equals ShapeChanged and ignores the board object. Further down, a switch treats Changed together with Inserted and Deleted by building placement data through MakePlacementData. Later, a branch keyed on Changed hides part documents with DocumentVisible(false, swDocPART) so it can read the component from a different part model. The DataChangeType values have been reassigned. A board reshape is now reported as ShapeChanged3D, and a changed object body is now ShapeChanged. Other places are moving to Placement and Updated in the same way.

Renaming is not enough on its own. The early board-outline check runs first, so if it still tested ShapeChanged, every changed component would be caught there and shown as the board outline. It has to move to ShapeChanged3D. Then ShapeChanged can take over the switch case and the part-reading branch. I still need to check that no other ShapeChanged case in this file would now collide. A test should confirm three things: a board reshape produces the outline item, a changed component produces placement data and goes down the part-model path, and Inserted and Deleted still behave the same.